Several geometry helpers in this math utility class are hard to read because of misleading or meaningless local names. In IsPointInTriangle, the edge vectors are named backwards (v02 holds v1 - v0), and the triangle's determinant is stored under an unclear name while one barycentric numerator is called "determinant". The ray-plane intersection overloads use num/num2 and explicit nullable construction, and the closest-point routine reuses an odd temporary name. Please clean up these names so the math reads like the textbook formulas, without changing any results or public signatures.

The point-in-triangle test builds two edge vectors from v0, forms the Gram terms a, p and c, projects point - v0 onto both edges as q and r, and then checks the two unnormalized barycentric numerators against the triangle's Gram determinant. The arithmetic works, but the names mislead. The variable v02 holds v1 - v0 and v01 holds v2 - v0. The quantity q*c - r*p, which is the beta numerator, is called "determinant". The real determinant a*c - p*p is called "splane", which is an unclear name. Anyone checking this against the standard derivation would think it is wrong.

I want to swap the edge names so that v01 = v1 - v0 and v02 = v2 - v0, and adjust a, c, q and r to match. After the swap, a is still the squared length of the v1 edge, c is the squared length of the v2 edge, q is the dot with the v1 edge and r is the dot with the v2 edge, so every value is exactly what it was before. The numerators become beta and gamma, and a*c - p*p becomes determinant. The condition stays beta >= 0, gamma >= 0, beta + gamma <= determinant. The boundary inclusivity does not change, and neither does the behaviour for degenerate triangles. When the determinant is zero, for example, the check still only passes if both numerators are zero. I will not rework the algorithm into a barycentric division or a cross-product test. This is purely a readability pass, and dividing by the determinant would add a new edge case.

For the two RayPlaneIntersection overloads, num and num2 should become numerator and denominator. The plane offset term gets the name dotNV so it lines up with the parameter of the second overload. Wrapping results in new float?(...) is unnecessary because a float converts implicitly to the nullable return type. Returning the bare expression reads better and gives the same value. The branching stays as it is: a nonzero numerator with a zero denominator gives null, both zero gives 0, and otherwise the result is -(numerator/denominator).

In the closest-point-on-triangle routine, the AC edge-region branch stores d5/d3 in a fresh local v5. I can assign it to the existing w instead, which probably matches how the other regions name their parameter. I still need to check that w is declared in an enclosing scope before that branch and is not read afterward in a way that this assignment would disturb. Since the branch returns immediately, it should be fine.

No callers change because the signatures are untouched. A test should pin behaviour down so that the rename provably changes nothing. For IsPointInTriangle, it should cover points strictly inside, exactly on an edge and at a vertex (all true), and just outside each edge (false). For the plane intersection overloads, it should cover a parallel ray off the plane (null), a parallel ray on the plane (0), and a general hit distance. For the closest-point routine, it should cover a point projecting onto the AC edge.